The database helper that creates and patches the users and grid-layout tables, and that reads, saves and deletes saved grid layouts, takes its default branch id from the desktop login session. Schema setup and layout storage therefore depend on UI session state. That is awkward for code paths with no desktop session, such as the web side or one-time schema setup at startup. The default branch should come from a shared branch-context source that any host can use. Column defaults and grid-layout rows must keep exactly the same branch value as today.

In this helper the default branch id shows up in two kinds of places. The first is schema DDL. The MySQL CREATE TABLE for Usuarios and the MySQL column check both build the SucursalId column as `INT NOT NULL DEFAULT {Session.DefaultSucursalId}`. The SQLite ALTER TABLE statements that add SucursalId to Usuarios and to GridLayouts do the same. The second is runtime: the grid-layout load, save and delete methods. Each one picks `GetScopedOperationalSucursalId()` when `ShouldScopeOperationalDataBySucursal()` is true, and falls back to `Session.DefaultSucursalId` otherwise.

That makes the data layer reach into the static desktop `Session` type just to read a constant. It matters more now that schema setup runs once per physical database and process, behind a per-key lock, and is shared by every helper pointing at the same file or server. Setup like that should not care which kind of host started it. It should not pull in login-session state either. The web host, and anything else that touches grid layouts without a desktop login, should get the same default without depending on `Session`.

My plan is to swap every use in this file to `SucursalContextHelper.DefaultSucursalId`, so the default lives with the rest of the branch-scoping logic. I will not hardcode a literal 1 in each place, even though the COALESCE comments already treat NULL as branch 1. Repeating the literal would scatter the value across the DDL again. A single named source is the whole point of the change. I also don't want to route the call through a getter that reads `Session` internally, because that keeps the dependency I'm trying to remove.

The value has to be identical to what `Session.DefaultSucursalId` returns today. The column defaults are baked into existing databases. New databases and patched columns must get the same default, and the grid-layout fallback must keep hitting the same rows. There is a subtle coupling here: the layout queries use `COALESCE(SucursalId, 1)` with a literal 1 and compare it to the fallback id. If the default were ever anything other than 1, NULL rows and fallback lookups would drift apart. I'll leave those queries alone but check that the constant really is 1. I also need to look at whether `ShouldScopeOperationalDataBySucursal` and `GetScopedOperationalSucursalId` still read from `Session`, since that would only partly decouple this helper.

Beyond this file, I still need to check the remaining references to `Session.DefaultSucursalId` across the project. Either they move too, or `Session` forwards to the shared constant so there is one definition. The branch-context helper has to be usable from the assembly this helper compiles into, without referencing UI code. The surrounding work on setup, patches and parameter names is happening at the same time, so I'll make sure this file still builds alongside those changes.

Tests should pin down a few things. A fresh SQLite database created through setup should give Usuarios and GridLayouts a SucursalId default equal to the shared constant. An existing database that lacks the column should gain it with that same default. With branch scoping off, a layout saved and then loaded for a user and grid key should round-trip under the default branch. Deleting it should remove exactly that row. A legacy row with NULL SucursalId should still be found by the fallback path. Finally, these operations should run without any desktop session being set up.